Several local variables in this form have names that misdescribe what they hold, which makes the code harder to read and easy to misunderstand. The controller setup names its query services as "views". The save-chart and copy-to-clipboard dialogs are held in a variable called checkBox although it is a chart selection form. In the start-date setter, the clamped value is called endDate even though it sets the start value and the lower bound. Please rename these so each name says what it holds. Behaviour must not change.

The form has a few locals whose names contradict their contents. When the controllers are first built, two INetFlowQueryService instances come from mNetFlowStore.GetQueryService(), one set to TrafficDirection.In and one to TrafficDirection.Out, both for snmpIndex, and each is wrapped in a DataController with controlTrafficIn or controlTrafficOut. They are called netFlowView and netFlowViewOut. That suggests a view object rather than a query service, and the inbound one has no direction in its name at all. I'll rename them inboundQueryService and outboundQueryService so they mirror each other and match the interface type.

SaveChart and the clipboard path each open a ChartSelectionForm in a using block, set Caption (Strings.ChartToSave or Strings.ChartToClipboard), return on DialogResult.Cancel, and read CheckedIndex. The variable is named checkBox, which reads like a CheckBox control. chartSelectionForm fits better. The dialog would also suit a shared helper that takes the caption, but that changes structure. The task is only about names, so I'll keep the two blocks as they are and rename in both.

The most misleading name is in the setter near the end. It computes GetMaxDate(DateTimePicker.MinDateTime, value) and uses the result as MinDate on both _endTimeEditor and _startTimeEditor, then assigns it to _startTimeEditor.Value. The variable is called endDate, yet it is a start date and a shared lower bound. A reader could easily conclude the setter is changing the end of the range. startDate states what it is. The comment about clamping to DateTimePicker.MinDateTime and the shared lower bound still holds, so it stays.

Each of these is a local inside one method or block, so nothing outside the form can refer to them and no other file needs to change. Within each scope I have to rename every use: the property assignments, the DataController constructor arguments, the ShowDialog and CheckedIndex calls, and both MinDate lines plus the Value assignment. I also need to check that the new names do not clash with a field or another local in the same scope. theViewController and theViewControllerOut have the same "view" flavour, but they really are DataController instances, so I'll leave them.

No behaviour changes, so there is nothing new to test. The existing behaviour is what a test should pin down, if one exists or is cheap to add. Setting the start date should clamp to DateTimePicker.MinDateTime, apply that value as MinDate on both pickers, and set the start picker's value. The two controllers should be created with In and Out directions and the same interface index. A clean build plus a quick manual check of both chart dialogs, including cancel, should be enough.